The chart form's tests drive data entry only through the Add button. Typing a value and pressing Enter, and typing a letter into the data field, go untested. Both keyboard paths should be covered so they cannot break without anyone noticing.

Today `EnteredValuesGiveTheLimits` feeds 10, 12 and 11 through the `Enter` helper, which probably clicks `btnAdd` for each value. That means `txtData_Keypress` never runs. I'll enter the first two values the same way. For the third, I'll set `txtData.Text` to "11" and call the handler through `Run` with a `KeyPressEventArgs` carrying `ChrW(Keys.Enter)`. The expected rows "1" to "3", "Average: 11.00" and "Average Moving Range: 1.50" stay as they are. This shows that Enter adds a value exactly like the button does. I'm calling the handler rather than simulating real keyboard input because `Run` already reaches handlers by name.

The refusal test already loops over bad inputs through `btnAdd`. After that loop I'll send the letter "a" to `txtData_Keypress`. I'll assert that the only message answered is the form's current numbers-only message, matched exactly. I'll also assert that `letter.Handled` is true, so the character never reaches the text box. `Handled` is the part that really matters, because a message without suppression would still let the letter in.